Forms across the application open database connections from several different sources: ProgramData.m_ConnectionString, SetrrDataBase, DataBaseAccess, per-user DBFilename, clsConstants and others. These can point at different databases or fall out of sync. Every form, including the reservation dialog, should use the same single connection string so all reads and writes go to one database consistently.

In this form, both paths that open the reservation dialog build a GlobalFrm with the "AddingRowToReservation" mode. They pass ProgramData.m_ConnectionString together with the version, Setr path, current user and ESetrr values from ProgramData. Other forms get their connection from SetrrDataBase.ConnectionString, DataBaseAccess.ConnectionString, APP.ConnectionString(), DbProxy, the user's DBFilename or clsConstants.PersianConnectionString. The project is being unified on DataBaseControlers.LinqDataBaseDataContext.ConnectionString, so this form should use it as well.

The change is only the connection argument to GlobalFrm, in both the nested else branch and the outer else branch. Every other argument and the filling of ProgramData.AddingRowToReservation stay as they are. I could remove m_ConnectionString from ProgramData entirely, but other code may still read it, so that needs a look before it goes.

One thing to confirm is that LinqDataBaseDataContext.ConnectionString is already set before this form can open the dialog. It is probably a static value set at login, but I haven't confirmed that.

A test should open the dialog from each branch and check that GlobalFrm receives the same connection string as the other converted forms.